Several comments in the glider picker and details view refer to fields by short names such as pm, pl, os, ql and qm. The code around them uses names like Registration, Name, GlidersToChoose, LandingGearSpeed and StallSpeed. A reader cannot tell what the comments mean without guessing which field each short name stands for, so the explanations of how the picker index maps to gliders, and how the optional landing gear line collapses, are hard to trust. The comments should use the same field names the code uses. Behaviour must stay exactly as it is.

The view code is fine; its comments are not. The picker builds each entry from a glider's Registration and Name joined by " - ", and it uses this.index as both the picker's SelectedIndex and the position into model.GlidersToChoose. The details label reads RoughAirSpeed, LandingGearSpeed and StallSpeed from GlidersToChoose[this.index]. Yet the comments describe all of this in terms of pm, pl, os, ql and qm. Nothing in the code has those names, and it is unclear what they once referred to. A maintainer has to work backwards from the code to decode each comment.

I am replacing each short name with the field the surrounding code actually touches. The code makes each mapping clear. The picker entries are built from glider.Registration and glider.Name, so pm and pl mean those two. Every indexed lookup goes through GlidersToChoose, so os means that. The optional line tests LandingGearSpeed against null, so ql means that. The stall tuple is read from StallSpeed, so qm means that. I could delete the comments instead. But they carry real information: the picker entry order matches the array, the index must be a valid position, the optional line collapses including its tab and newline, and the stall weight is reused in the performance heading. That is worth keeping, so I am only renaming.

I am leaving the wording of each claim unchanged, apart from the names, so I do not have to re-check its meaning. The claim that a missing LandingGearSpeed produces an empty string still matches the conditional. The claim that StallSpeed pairs a speed with a weight still fits stall.item1 being read as the stall speed. I am not adding anything about what happens when the index is out of range, because the comment only states that it must be valid.

The same short names probably appear in comments in other view files. Those include the cockpit load, ballast, baggage and CG summary comments, which refer to qy, pr, pt, ra, pu, rb and ot. They should get the same treatment so the project reads consistently. Since only comments change, there is no behaviour to test. The build and any existing view tests should pass unchanged. A final search for the old short names in comments would confirm none are left.